The AI protocol layer can read and write per-channel CJC offsets, but it has no way to read the module's actual cold-junction temperature. The new CJC control panel needs to show that live temperature in °C next to the offset editor, so users can judge whether a thermocouple offset is needed. Reading it has to work over both the DCON/ASCII protocol and Modbus, the same way the other AI settings do. If the module has no CJC or the read fails, the panel should show that instead of a stale or made-up number.

The AI protocol class already defines ASCII command keys and Modbus register constants for channel select, sampling, CJC (H_CJC at 0x2A0 for the offset registers), alarms and offsets. It offers nothing that returns the cold-junction temperature itself. The new mCJCCtrl control calls AIProtocol.GetCJCTemperature from UpdateCJCTemper and formats the float with Utility.Float2Str. So I need a static method with that name that fills a float in °C by ref and returns a short status code, like its sibling functions.

I'll follow the usual two-branch pattern. I add a command key K_CJCTEMP = "CT" to the string constants and an input-register address I_CJCTEMP = 0x089 to the int constants. The other added readers use that register block too: the DIP switch reader at 0x088 and the host WDT status at 0x082. When io.useProtocol is 0, I send the ASCII read through Protocol.SendDCON with Protocol.Cmd(io, K_CJCTEMP, -1, null). The reply is a signed decimal like "!AA+0025.00", so I parse it with Protocol.ParseFloat starting at offset 3, past the "!AA" prefix. Otherwise I use Protocol.GetStatus with one register. That helper already covers the ASCII/Modbus split for single-value status reads. Here the ASCII reply is a float, not the hex form GetStatus presumably expects, so the DCON path needs its own branch instead of going through GetStatus alone.

Sign is the edge case that matters. CJC temperature can go below zero, and the register holds int16 scaled by 100. GetStatus hands back a uint, so I cast to short before dividing by 100f; a plain unsigned divide would turn −0.5 °C into about 655 °C. I set degC only on success, so on failure the caller keeps its own value and the control shows "Error".

A test should pin down that raw 0xFFCE decodes to −0.50, that 2500 decodes to 25.00, and that "!01+0025.00" and a negative ASCII reply both parse correctly. It should also check that a non-zero status leaves degC untouched. The offline case and the no-CJC case are handled in the control before this method is ever called.